The COM coclass wrapper for the icon editor control carries redundant boilerplate: a duplicate namespace import and a needlessly cast, fully qualified type-library attribute. I want it tidied so it reads cleanly, while the COM contract it exposes stays exactly as it is.

The file already imports System.Runtime.InteropServices at the top. The namespace body imports it a second time, which adds nothing. The TypeLibType attribute spells out System.Runtime.InteropServices.TypeLibTypeFlags.FCanCreate and then casts it to short, which picks the short constructor overload. TypeLibTypeAttribute also has a constructor that takes TypeLibTypeFlags directly. Passing FCanCreate to that one gives the same Value, so I can drop the cast and the qualification.

The doc comment warns that members must match the control's type library exactly. So I touch only the import and the attribute argument. I leave the Guid, ComSourceInterfaces, ClassInterface, ComImport and the member order alone. No other file should need changes. A test can use reflection to check that the coclass's TypeLibTypeAttribute.Value still equals TypeLibTypeFlags.FCanCreate, that the Guid is still 18E79E30-C8F1-3800-A8E5-AD54EEF65699, and that the project builds with no new warnings.